When choosing the port that carries the most edges, the returned edge list also contains edges from smaller sets that were examined earlier, not just the winning port's edges. Source connector setup also walks the wrong collection when processing a group's outgoing traces. Both should reflect only the intended edges so that routing and grouping results are correct.

In the port-selection loop, every time a candidate's edge set beats `maxCount`, `port` and `maxCount` are updated and that candidate's edges are appended to `largest` straight away. A later, bigger set therefore adds to edges that are already there, and `largest` ends up holding a mix from several ports. I will keep a reference to the best `YE` seen so far and append it to `largest` once, after the loop. Clearing `largest` on each improvement would also work, but it would change the list's contents before the final choice is known. The strict `>` stays, so on a tie the first port found wins. When there are no edges, the reference stays null. Nothing is appended and the default `port` is returned, as before.

Separately, where a source connector is created, the cursor used for the per-trace loop comes from `group.i()`. The loop body reads each trace's info from `edgeInfos`, so it probably should iterate `outgoing.f()` instead, covering only the outgoing traces. A test should check that `largest` contains only the edges of the winning port when a smaller set is seen first.